On the statistics page, the page caption is laid out with the wrong width during a resize. It is told to lay itself out across the whole window width, not the narrower area it actually sits in. Its content can then overflow or misalign next to the right offset. The caption's internal layout should match the width it is given.

In the resize handler, I compute lobjPageCaptionWidth from lobjResizeWidth minus the caption's left position and lclsOffsets.PageCaptionRightOffset. I use that width both to get the fixed height and in SizeAndPositionSet. The next call, mclsPageCaption.Resize, then gets iSize.Width, the full incoming size. So the caption's outer box and its internal layout disagree. The internal layout assumes more horizontal room than the box has, so right-aligned or wrapped content probably lands past the visible edge.

The fix is to pass lobjPageCaptionWidth to Resize so all three calls use the same value. I could instead recompute from iSize.Width, but that width may differ from lobjResizeWidth and would repeat the offset arithmetic. Reusing the variable is simpler. The height argument stays as lintPageCaptionHeight. I should still check whether any other control in this method passes iSize.Width to Resize. A test should resize the page and assert that the caption's internal width equals the width it was sized and positioned with.